When the game runs headless, the shop, round and popup screens show raw localization keys instead of English text. Upgrade rows read "Ball_name LV.1", the purchase-fail popup reads "PurchaseFailCoin", the inventory shows "PlayPopup2 2" and the tutorial label just says "Tutorial". The screens should show the text a player sees, such as "Ball LV.1", "Not enough coins", "Owned: 2" and "Touch and drag to move the bar". Numbers should still appear in the formatted strings. Until then, screen dumps are hard to read and tests never check the actual English wording.

Right now `MainScene.Build` starts by putting a tiny text table into `Resources` under "Localization". It has a "KEY,English" header and only three rows: `PlayPopup2`, `UlmtimateCannon_Noti` and `PointPurchase_Slot2`. Each maps a key to itself plus " {0}", so the number the shop formats in still shows up. Any key not in the table shows as its own name. That is why the shop tests expect strings like "MiniGun_name LV.2", "PointPurchase_Slot2 888888896" and "PlayPopup2 1". It is also why the debug-services test expects "Setting_Help" as a popup title, and the round test expects a bare "Tutorial".

The stub was a shortcut to get numbers onto the screen, and it is now the problem. Every label goes through the same lookup, so anything not in the table falls back to its key. The fix is for the lookup to find the game's real English texts. The stub would only mask them, so it has to go from `Build`. The odd spelling `UlmtimateCannon_Noti` is one of the stub's keys. I am not touching how that key is used, only dropping the placeholder row.

The cheaper route would be to keep growing the inline CSV, one row per key the tests touch. I'd rather not. It copies the game's wording into the scene setup by hand, it drifts whenever a text changes, and it still leaves every untested label showing its key. With the real English table, every label goes through NGUI's normal lookup, with no list of which keys matter. Making that table available to `Resources` probably takes work outside `Build`, and I still need to check how it gets loaded and in what format.

Formatted strings are where this can go wrong. The real table has to carry the `{0}` placeholders, or the numbers vanish. Pinned examples include "Owned: 2" for the inventory and "Get 888888896 coins" for store slot 2. The level suffix is probably appended in code rather than by the table: "Ball LV.1" and "Machine Gun LV.11" keep the " LV.n" tail. The confirm popup's explain line reads "Random Box 2" and "Ultimate Cannon 2", which looks like a localized name joined with a count. The locked rocket's "0 / 5" counter and the cool-down patterns like "04:5x" are not localized, so they stay as they are. The stage label keeps reading "Stage_1" and "Stage_4" in the expectations. Whether that is a key or literal text still needs a look, but those expectations stay the same.

Beyond this file, other tests change too. In the debug-services test, the machine-gun row becomes "Machine Gun LV.11", the ball row becomes "Ball LV.1", and the help popup title becomes "Help". In the round test, the tutorial label becomes "Touch and drag to move the bar".

The tests should pin the real text in each kind of label:
- plain names, such as "Random Box" and "Ultimate Cannon";
- names with a level, such as "Sub Ball LV.3", "Bar LV.2" and "Missile LV.2";
- unlock popups in order, "Missile" then "Machine Gun";
- both purchase-fail titles, "Not enough coins" and "Not enough diamonds";
- the count and coin formats, which prove `{0}` is filled in.

The coin and diamond arithmetic and the null checks for rows missing from a tab are unaffected and keep guarding the shop logic.